The GetChars tests in the data builder test suite each open a connection and a reader on the "Washer" row through a helper, and none of those readers is ever disposed. The result is leaked readers and connections, spread across three separate tests. The same coverage should come from a single test that reads the row once, cleans up after itself, and still checks partial copies, chunked reads ending in zero, and the length query with no buffer.

Right now the helper ReadWasher creates a command on an opened connection to the parts database. It runs "SELECT Name FROM Parts WHERE ID = 3", calls Read, and hands back the DbDataReader. Three facts call it: one copies three characters from offset 2 and expects "she", one reads chunks at offsets 0, 3 and 6 and expects 3, 3 and 0, and one passes a null buffer and expects the length 6. None of them disposes the reader. The connection probably also stays open, since OpenConnection's result is only used to create the command, though that still needs a look.

I want to fold the three checks into one fact that wraps the reader in a using block, and drop the helper. I could instead keep the helper and add a using in each test, but that means three readers and three connections for one row. A single test that reads once keeps setup and cleanup in one place. The downside is that the first failing assertion hides the ones after it. I accept that because the checks are small and closely related. A short comment will say what the chunk and null-buffer assertions mean.

The same buffer is reused across the calls. The partial copy's contents are checked before the chunk loop overwrites the buffer, and the null-buffer length call does not touch it. The assertions stay the same: 3 and "she", then 3, 3 and 0 for the chunks, then 6. The chunk sequence needs materialising inside the using block, before the reader is disposed. I expect Assert.Equal to enumerate it there.